The victory screen decides which Steam stat to record by comparing gameManager.gameDifficulty against the bare integers 0, 1 and 2. That makes it unclear which number means which difficulty, and it breaks if difficulty is now typed. Compare against named difficulty values instead.

In the non-Tutorial branch, VictoryController checks gameManager.gameDifficulty against 0, 1 and 2. Each branch records a team victory through GetSteamStats, but only when teamVictoryRegistered is false and the stats object is not null. No other code file changes alongside this one, so the Difficulty type with NORMAL, HARD and BIOHAZARD probably already exists. Whether gameDifficulty is already declared as that type still needs a look. If it is, the integer comparisons may not compile, or they silently rely on the underlying enum values.

I'll swap each literal for its named member, assuming 0 maps to NORMAL, 1 to HARD and 2 to BIOHAZARD. I need to confirm that mapping against the enum's declaration. Casting gameDifficulty to int would also work, but that keeps the magic numbers, so I won't do it. A test should win one game at each difficulty and check that only the matching stat is recorded, and only once.